The XDG_CONFIG_HOME fallback rule (empty or relative values mean fall back to ~/.config) is written out twice: once for the Linux config directory and again for the autostart .desktop file. They can drift apart. Both should resolve the base directory the same way, from one place.

Right now the config directory getter in AppPaths reads XDG_CONFIG_HOME. It treats an empty or non-rooted value as unset, falls back to Home/.config, and appends "jalritec". XdgAutostart.DefaultFile repeats the same three steps with its own copy of the check, then appends "autostart/jalritec.desktop". The logic matches today. But if someone tightens the rule in one spot, for example how relative paths are handled, the config and autostart locations would quietly disagree.

I'll pull the resolution into a public static XdgConfigHome property on AppPaths. It returns just the base directory. The config path becomes that base plus "jalritec", and DefaultFile becomes that base plus "autostart/jalritec.desktop". I prefer a base-directory property over having DefaultFile derive its path from the config directory, because autostart is not inside jalritec.

The Windows branch and the environment override checked earlier stay untouched. Tests should cover four cases for XdgConfigHome and the autostart path: unset, empty, and relative XDG_CONFIG_HOME all fall back to Home/.config, while an absolute value is used as given.